In EndScript, the local variables holding freshly instantiated objects in SummonMedal and the end-sequence setup have cryptic abbreviated names (grph, thng). They should have clear, descriptive names so the code reads plainly. Runtime behaviour must stay exactly the same.

SummonMedal instantiates the medal prefab into a local called grph and names the object "Medal". The method that resets nextID and activates the first dialog child instantiates endThingy into a local called thng and names it "End". Neither abbreviation says what the object is, and grph is unclear, since the object is a medal, not a graphic. I'm renaming them newMedal and end so each one matches what it holds and the string it gets named with. I'm leaving the endThingy field name alone. Renaming it would probably touch serialized inspector references, which is beyond a local cleanup.

Both variables are method-local, so nothing else in the project can refer to them and nothing else has to change. The object names "Medal" and "End" stay as they are, along with the comments about ResetAll, Next and the reset methods finding objects by those names. That way the name lookups keep working. No new test is needed. The behaviour worth confirming is unchanged: a spawned medal is still named "Medal" and the end object is still named "End".